The USB pull routines for configuration, statistics, time-and-sensor data and tag-point data are unreliable. When the first command attempt gets nothing back, the retries send the command again but never read the reply, so a slow device looks like it failed. And when a read returns fewer bytes than the buffer holds, the decoded text still includes leftover bytes from earlier reads. That can make an old "CONFIG", "STATISTICS", "TIME" or "G72" look like fresh data. Every retry should actually read the device's answer, and only the bytes received in that read should be parsed.

Each of the three command-and-collect routines sets `dataSizeReceived` to 0xFF once, before the outer retry loop, which runs up to five times. That loop writes the command buffer (`_pullConfigCmdBuf`, `_pullStatisticsCmdBuf` or `_pullTimeAndSensorDataCmdBuf`) and then goes into an inner read loop. That inner loop is probably gated on `dataSizeReceived` being positive. The 0xFF seed is just there to get it going. The trouble is that the inner loop ends when a read returns nothing, which leaves `dataSizeReceived` at zero or below. On the next outer pass the command goes out again, but the inner loop never starts, so nothing is read. In practice only the first attempt can succeed, and the "retries" are just extra writes.

The second problem sits in the decode step. `ReadUsbDevice` fills `readByteBuf` and returns how many bytes arrived, but the string is built with `GetString(readByteBuf, 0, readByteBuf.Length)`. The buffer is allocated once per call and reused for every read. So after a short read, the tail of the string is whatever an earlier, longer read left there. Since the success tests are plain `Contains` checks on that string, a short or partial packet can match "CONFIG", "STATISTICS" or "TIME" because of stale bytes. The tag-point routine has the same decode issue with its "G72", "ffff" and "TIME" checks.

For the first problem, I'll move the 0xFF seed inside the outer loop, right before the command write. That way every attempt starts with a fresh read phase. I could instead reset the value at the end of the inner loop or when an attempt fails, but that spreads the reset across exit paths. Putting it at the top of each attempt makes the rule plain: every command sent gets its reply read. The time-and-sensor routine also sets `feedbackStatus` before its loop; that stays as it is, and only the seed moves.

For the decode, I'll pass `dataSizeReceived` as the count. I did consider clearing the buffer before each read. That removes the stale content, but it still decodes the whole buffer, padding the message with NUL characters, and it costs an extra pass per read. Decoding exactly the returned count is simpler and gives the text the device actually sent. The decode is already guarded by `dataSizeReceived > 0`, so the count can't be negative there. The requested read size is the same constant used to allocate the buffer, so the count probably can't exceed the buffer length either. I still want to confirm that `ReadUsbDevice` never reports more than it was asked for.

The guard `readByteBuf.Length == rxConfigDataSize` (and its sensor-size counterpart) stays unchanged. It compares the allocated length with the size used to allocate it, so it always holds and does not check the received length. It needs a separate look rather than being folded into this change. Callers that depend on the contents of `rxMessageData` entries may see shorter strings now, so any fixed-offset parsing of those strings downstream needs to be checked.

A test should stub the device layer. The first attempt's reads return zero and the second attempt's reads return a valid frame, and the routine should then succeed. Today it would not, because no read happens on the second attempt. A second test should feed a full-length frame containing the marker and then a short frame without it. The short frame's decoded string must have exactly the returned length and must not match the marker. The tag-point routine needs the same short-read check against "G72".